Two legion war windows, GuildWarMainWnd and PlayerLegionCityBattleWnd, each carry the same copy of the code that reacts to the legion war chat notifications (exit chat, exit role chat, add, update, update role) and to the camp-point refresh. Any fix has to be made twice, and the two copies can drift apart. Both windows should keep behaving as they do now, with this handling kept in one place.

Today each window's notification switch has six identical cases. Each case reaches into commonPart.ChatWndComponent to clear, init or ack chat data, or calls commonPart.RefreshGolds for RefreshLegionCampPoint. The exit-chat case fetches ChatProxy and checks GunMain3 to choose between ClearAllData10 and ClearAllData11, then calls ClearAllData(false). Apart from the ChatProxy lookup through the window's Facade, all of this touches only the shared UILegionWarCommonPart. So the handling belongs in that class, as a method that takes the notification id. The windows keep their own cases and hand everything else to it through a default branch.

Inside the common part there is no Facade property like the windows have, so I use CALNEREN.Patterns.Facade.Instance to get ChatProxy. I should check that this gives the same facade instance the windows use. With a default branch, ids that match none of the cases now reach the common part. Its switch has no default, so such ids should still do nothing, but each window's full list of registered interests probably still needs a look. A test should send each of the six ids to both windows, cover both GunMain3 states, and confirm the same ChatWndComponent calls as before.